The data-binding sources for affinities, trackings, hosts and entities are cluttered with redundant casts. Examples are upcasts to UbiDataBindingObject, explicit Converter delegate casts, (object) casts on dictionary keys, and typed nulls. This noise makes the code hard to read and review. It should be cleaned up without any change in behaviour.

In this source, NewBindingObject builds an SbfAffinityBindingObject and then returns it with an explicit cast to UbiDataBindingObject. That cast is an upcast the compiler would do implicitly. SelectObjects wraps its lambda in an explicit Converter<UbiDataBindingObject, SbfAffinityBindingObject> cast, but the generic argument on ConvertAll already fixes the converter type. So the lambda can be passed directly, and the per-item cast to SbfAffinityBindingObject stays. The existing comment already says that this cast throws if an item is not an affinity wrapper. I keep that behaviour as it is, because the cleanup should not change it.

The sibling tracking, host and entity sources, and the host and entity binding objects, carry the same pattern. There it also shows up as (object) on "InstanceId" keys, typed nulls, SetBusinessObject arguments cast to UbiTransactable, and list casts on Add. I clean those up together. Overload resolution probably needs a look for each dropped argument cast. Existing tests should pass unchanged, and a check that SelectObjects still returns typed wrappers is enough.